The network sample test checks the attack by reaching into the player's Animator directly instead of using the "show" text that other checks rely on. "show" lists nothing about the network sample's players. They need to appear with their position and current animation state, so the attack and the movement player can be checked from the same readout.

Right now the test taps lmb and then asserts on player.GetComponent<Animator>().GetCurrentAnimatorStateInfo(0).IsName("Attack"). That is one of the places it leaves the scripted-input-plus-readout style. The cause is that the world part of "show" knows champions, monsters, items, portals, chests, world-space UI and the camera, but not the sample's player objects. So I extend the world listing to include PlayerCombatRuntime objects with their position and animator state, and PlayerMovement objects with their position. The test then runs "tap lmb" and "show" together and asserts on the lines for HandlerPlayer and PlayerMovement.

The state is the tricky part. Unity gives a state's hash, not its name. My plan is to match IsName against the controller's clip names and print the first clip that matches. When there is no animator, no controller or no match, it prints "-". This assumes state names equal clip names, which probably holds in the sample but should be checked. The test pins down both player lines with their exact positions and "state Attack".